The entity classes disagree on what to call the options of `LinkedEntityType`: Both versus All, References versus Single or Target, Dependents versus Collections or Source. This file uses Both, References and Dependents. Callers need one set of names, All, Parents and Children, used the same way everywhere. Otherwise they cannot ask reliably for parents only, children only, or both.

In this file, `GetLinkedEntities` always returns a list, which may be empty. On Both or References it first adds the referenced entities. Each of these carries its key in Id and the field constant in IdName, and Adresse is checked on the object rather than on its key. On Both or Dependents it then appends members of the dependent collections with IsSet true. `skipNullSets` decides whether a collection whose backing field is still null is read. The shared enum now declares only All, Parents and Children. The names this method uses no longer line up with the shared enum or the other entity classes.

I could keep the old spellings alive as aliases on the enum. I won't: aliases would keep the confusion the enum is meant to end, so I am mapping the names directly. Both becomes All, References becomes Parents, and Dependents becomes Children, and the comment wording changes to match. Behaviour stays the same, including the empty list for a value that matches none of the options. The other entity classes need the same mapping, and I need to check each one's branch meaning rather than matching spellings. Tests should pin three things. All gives references first, then set members. Parents gives only keyed entries. Children gives only IsSet entries, with Id and IdName left at their defaults.